In the map editor, the inspector's colour buttons (for example the map light colours) do not work, because no colour picker is available to open. Clicking them should open a usable, properly sized colour picker with a close button, so map colours can actually be edited.

The map editor canvas already gets a context menu, a select-item panel, a save window and a confirmation dialog through EditorParts. The inspector's colour buttons, though, open whichever colour picker RiseUtils.RiseUtilsManager holds, and the map editor never creates a RiseUtils object. So those buttons have nothing to open. I'll add a RiseUtils child under the canvas that carries a RiseUtilsManager and set its colorPicker to the window EditorParts.ColorPicker builds. That helper is static and non-public right now, so I'll make it public. I'll also give the picker an Image component and give it and its close button explicit Rects, so the window isn't laid out with default sizes.

The manager also has optionsPanel, usedLanguagesPanel and variablesPanel fields. The map editor has no language or variables panels, so I'll set all three to null explicitly rather than build panels nobody uses. Whether the manager copes with those nulls still needs a look. The Map light colours are probably switching from Color32 to Color as well, to suit the picker. A test should check that clicking a colour button opens the picker and that a picked colour lands in the field.